Listing records through the repository breaks whenever a subclass does not supply its own sort. The default sort hook only casts the query to an ordered one, so a plain set query fails, and EF6 will not page with Skip unless the query is ordered. Lists should work out of the box and page in a stable order, by the entity's key. Delete also returns the object passed in and drops what PostDelete produced, so the caller never sees that result.

Right now SortRecords casts the incoming query to IOrderedQueryable<T>. That only works when the query is already ordered. For an ordinary DbSet query the cast fails, and the doc comment admits that list operations depend on subclasses overriding it or returning null. Even when the cast succeeds, EF6 rejects Skip unless an OrderBy is in the expression. The natural default order is the primary key. I can read it from the EDM metadata by going through IObjectContextAdapter to the ObjectContext, then CreateObjectSet<T>().EntitySet.ElementType.KeyMembers. For each key member I build a lambda for the property and call Queryable.OrderBy for the first key and ThenBy for the rest. The result goes through query.Provider.CreateQuery, and the ThenBy calls cover composite keys too. I build the expression by hand because T is generic and the key types are only known at runtime, so a typed OrderBy call cannot be written. Subclasses can still override the hook or return null to list unordered.

Delete has a separate, smaller bug. It assigns PostDelete's result to res and then returns contentObject anyway. It should return res. The Standard repository has the same cast and the same return bug, so it needs the same fix. A test should insert keys out of order, say 5 and then 3, with no sort override, ask for page 1 with size 1, and expect key 3 back.